Running a custom query in the Operations controller can lose the results. The response is only copied into the model's existing CustomQueryResult.Value, so when that value is empty the user sees no rows. Query results should appear even when CustomQueryResult has none yet.

Right now the controller calls QuerybuilderModelsAdapter.Transform(Model.CustomQueryResult.Value, rs.QueryResult) and throws away its return value. The comment says the existing value is filled in place. That works only when Value already refers to a list. If it holds none, Transform probably creates a fresh list and returns it. Because nothing takes that return value, the model keeps its empty Value and the results disappear. The same pattern appears in the CompanyProfiles controller, and it changes together with this one.

The fix is to assign the result of Transform back to Model.CustomQueryResult.Value. I am not changing Transform to require a non-null argument. Other callers probably rely on it to create the list, and Transform's code still needs a look to confirm it returns the list in both cases. The comment should be updated to match. A test should cover both cases: Value starts empty and ends up holding the transformed results, and Value starts with an existing list and still ends up with the correct contents.